The designer shell has a region for reports and tile templates, but there is no way to open one by ID in its editor, to start a new unsaved report, or for an editor panel to find the report it belongs to. The new report builder and its column definitions panel need these. When an editor for the same ID is already open, it should be selected rather than opened a second time. When the ID does not exist, the user should get a clear message instead of an empty editor. Panels such as the column definitions one need the builder of the report in the selected pane so they can read its query result.

Today the "Reports and tile templates" region of the shell is empty. Nothing opens a report or tile template editor by ID, and nothing creates a fresh report. The new ReportBuilder user control and the ColumnDefinitions panel expect this to exist. ColumnDefinitions already calls Shell.GetReport() and then MainShell.GetReportBuilderViewModel(report.ID) to reach the query result of the selected report, so both of those names are fixed by their callers.

For opening, I follow what the shell already does for other document types. SelectOpenPane(id) selects an existing pane if one is open, and only otherwise do I load the item. For a report I use CurrentProvider.GetReport and wrap it in a ReportBuilderViewModel and ReportBuilderView. For a tile template I use GetTileTemplate and the TileTemplateBuilder pair. OpenDocumentPane takes the activate flag. If the provider returns null, I show a UserInfoDialog with the ID and return, so no editor opens for a missing item. The dialog is created with new and never assigned, which suggests its constructor shows it. I still need to check that. CreateNewReport builds a Report, calls InitializeNewPresenterContainer, and opens it with the overload that has no activate flag.

For lookups, GetReportBuilderViewModel scans the RadPanes in paneGroupDocumentHost and matches the DataContext's ReportDefinition.ID. It returns null when no match is found. GetReport is static because ColumnDefinitions calls it without holding a shell. It reaches the shell through App.MainShell and takes the selected pane's DataContext. It returns null when there is no shell, no selection, or when the selected pane is a tile template builder. I could instead type the lookup as PresenterContainerBuilderViewModel and expose DataReport. That would let a tile template preview reach its report too, but the caller only asks for reports, so I keep the narrower type.

Edge cases to test:
- Opening the same ID twice selects the same pane and does not add a second one.
- An unknown ID shows the message and opens no pane.
- GetReport returns null when a tile template pane is selected.
- Two new unsaved reports may share a blank ID. SelectOpenPane and GetReportBuilderViewModel could then match the wrong pane, so the ID a new Report gets still needs a look.